Two spots in the shared helper code use throwaway local names that say nothing: `tmp` in the log-file setup and `temp1` in the path-type check. A reader has to trace each one to learn that it holds the log file's bare name or the drive root prefix. Give these locals names that say what they hold, so the code reads clearly, and keep behaviour exactly as it is.

In the logging setup, when `logfile` is empty or has no directory part, the code copies it into `tmp`. If it is empty, it falls back to the calling assembly's name plus ".log". It then builds a full path under CommonApplicationData, an "Alsavik" folder and the assembly-name folder, with `tmp` as the last part. So `tmp` is simply the file name, and `fileName` says that. In the path-type routine, the path is made absolute with `Path.GetFullPath`. Its first three characters, upper-cased, go into `temp1`, and that is compared against each `DriveInfo.Name` upper-cased. That value is the drive root, so `driveRoot` fits.

I'm only renaming, not restructuring. I could fold the fallback into one expression or pull the drive lookup into a helper, but that would widen a readability change into a behavioural risk. Neither local is used outside its block, so the rename stays within it and no other file is affected. Edge cases, such as paths shorter than three characters after `GetFullPath` or UNC paths, behave exactly as before, since the logic and the comparison do not change. Existing tests, if any, should pass unchanged. The main things to check are the default log path built from an empty `logfile`, and a fixed-drive path returning `localfixeddrive`.